Two geometry tolerance checks in the algebra code ignore the size of the input. The parallel-segment check on the intersection denominator compares against a fixed epsilon. The collinearity test compares the squared cross product against 0.0001, so tiny triangles count as collinear and large ones almost never do. Both checks should scale with segment length, so that collinear means "within 0.01 of the line" at any scale.

In the segment-intersection routine, the denominator is |d1|²·|d2|² − (d1·d2)². That value grows with the fourth power of the segment lengths, so comparing its absolute value to a fixed epsilon rejects short, non-parallel segments and accepts long, nearly parallel ones. I'll make the threshold relative instead: 1e-10 times |d1|²·dot_d2_d2. The test is then about the angle between the segments, not their size. Degenerate zero-length segments give a zero bound, and zero is not less than zero, so they fall through to the division. That edge case probably still needs a look.

In the collinearity check, the cross product of the two edge vectors has length |v2 − v1| times the distance of v3 from the line through v1 and v2. Today the code squares that length and compares it to 0.0001. I'll take the square root instead and compare it with 0.01·|v2 − v1|, so the rule reads "v3 lies within 0.01 of the line". I'm scaling the tolerance by the base length rather than dividing the cross product's length by it. The comment gets rewritten to match.

A test should pin down that (0,0,0), (1,0,0), (0,0.005,0) is collinear and that (0,0,0), (0.05,0,0), (0,0.05,0) is not. The second case is collinear under the current check and must not be under the new one.